The delete-account window no longer compiles. It still refers to the old member names of the page-choice enum (Both, PasswordOnly, PhoneOnly), but the Core enum now uses different names. The window has to pick the right page again so that account deletion works.

The window asks Clone.Core.App.Account.DelAccountRules.PageFor(bindAc, bindPhone) which page to show. It switches on the DelAccountPage result to set mCurPage to phonePwdPage, pwdPage or phonePage, then calls InitInputText(bindPhone) and activates that page. The Core enum now has PhonePwd, Pwd and Phone in place of Both, PasswordOnly and PhoneOnly, so the three case labels no longer resolve. Several other call sites are catching up with Core renames in the same pass, such as EWindowType.Tips becoming Top and Chat_EChatChannel.FriendName becoming Private.

I'm only renaming the labels. Each one maps to the same page object as before, so behaviour shouldn't change. I could have added an adapter or changed the switch to a lookup, but either would hide the rename instead of following it. The switch still has no default. If PageFor ever returns something else, mCurPage keeps its previous value, possibly null, before InitInputText runs. I'm leaving that as it is here.

A test should check each combination of bindAc and bindPhone and confirm it activates the intended page.